On a firmware upload, a bin file whose size is not a multiple of 1024 fails on its last 1024-byte frame. The receiver rejects that frame's CRC, so the transfer never finishes. The checksum must cover the whole frame the device actually receives, padding included, so that any file size uploads.

Today each 1024-byte frame is filled by copying up to 1024 bytes of binFile into send_bytes from offset 3. On the final frame the leftover bytes stay 0x1A. The CRC-16 loop (polynomial 0x1021, start value 0, MSB first) only runs over the copied length, which is binFile.Length - j * 1024 when the file ends inside the frame. The receiver checks the CRC over the full 1024-byte data field, padding included, so any file that is not a multiple of 1024 gets a wrong CRC on its last frame. Full frames already match, since their length is 1024.

The fix is to run the CRC over all 1024 data bytes every time and keep the shorter length only for the Array.Copy. I also update the comment. I still need to check that send_bytes is refilled with 0x1A before every last frame and not left with data from an earlier frame. That matters because the padding now feeds the checksum.

A test should compute the final-frame CRC for a file of size 1024*n + r with 0 < r < 1024 and compare it to a reference CRC taken over the padded 1024 bytes. An exact-multiple file should give the same CRC as before.